If the preview window is closed or its position is saved while it is minimized, the stored position is Windows' off-screen placeholder. The next launch then reopens the window where it cannot be seen. The saved position should always be where the window sits in its normal state.

Right now SaveWindowPosition writes the form's Top and Left straight to the registry values as DWords. When the form is minimized, Windows moves it to an off-screen coordinate, so those properties return that parking position, not where the user left the window. Restoring from the registry later puts the window off screen. WinForms already keeps the normal-state rectangle in RestoreBounds, so I read the rectangle from RestoreBounds when WindowState is Minimized and from Bounds otherwise, then save its Top and Left.

I'm not using RestoreBounds unconditionally. For a maximized window it would give the restored rectangle, and I want to leave the maximized behaviour as it is today rather than change it in passing. Nothing else needs to change. I should still check that the loading code tolerates the values and that the registry key is open at the moment this runs. A test should minimize the form, call the save, and confirm the stored Top and Left match the pre-minimize position.